A CSV choice file opened with an explicit locale still reads its design numbers with the thread's current culture. For example, a semicolon-separated German file holding "2,5" is misread when the machine runs under another culture. The locale given to OpenFile should govern how values are parsed, whatever the thread culture is.

CSVChoiceFile.OpenFile takes a CultureInfo and passes it to CSVFile.Open, so fields are split using that locale. Each row, though, goes through CSVChoiceFileLine.Create(astrLastLine), which gets no locale and probably parses with the current culture. So "2,5" under an invariant thread comes out wrong or fails. I'll store the locale on the reader in both OpenFile overloads and pass it to CSVChoiceFileLine.Create in both places: the pending last line and the loop. That keeps parsing tied to the file rather than changing CSVFile. Create's signature and its parse calls need checking so they actually use that culture.

The test writes "1;1;1;1;2,5;60" and sets CurrentCulture to InvariantCulture, restoring it in a finally. It opens the file with de-DE and asserts that the task's concept row is {1, 2.5}. A comma decimal with a semicolon separator only parses if the passed locale is used for both.